The Scale2Composite and Scale3Composite percentage columns on employment cost items show with the short-percent precision. This rounds composite rates too coarsely for estimators to read or check them. They should show with the medium precision instead.

A related fault is in the billing driver lookup. When no employment cost row matches the requested scale, it returns "None". The comment there says the driver should fall back to employee-based. It should actually return employee-based, so that billing behaves as the comment describes.

Two things in this class are off. First, the DatabaseColumn attributes on Scale2Composite and Scale3Composite use DecimalPrecision.ShortPercent, which drops digits that matter for composite rates. They keep FieldFormat.Percent and their EnablingProperty. I only need to switch the precision to DecimalPrecision.MED. I'll leave the database column definitions and other metadata alone, so storage is untouched and only display rounding changes. Elsewhere, columns are moving to more specific precisions such as ManHours, Duration and Factor. I'm choosing MED here because the composites are percentages that need more digits than ShortPercent gives. I should still check whether the Scale1 composite and any sibling scale columns in this file also need the same precision.

Second, the billing driver lookup. When a row exists for the scale, it casts that row's BillingInfoDriver. Otherwise it returns BillingInfoDrivers.None, even though the comment just above says the driver falls back to employee-based. The markup computation's switch is being reworked at the same time: the old None branch becomes BudgetedCost, and StoredValue and Total now share the MarkupAmount branch. I'll return BillingInfoDrivers.EmployeeBased as the fallback. Any code that compared the result against None for the no-row case probably needs a look. A test should call the lookup with a scale that has no matching employment cost row and expect EmployeeBased. It should also check that an existing row still returns its own driver.